The seat-booking form keeps the picked row-and-seat key in a private field named `lstseat`. That name differs only by letter case from the `lstSeat` list control whose text helps build it. Lines like `lstseat = lstRow.Text + lstSeat.Text` are hard to read, and the two are easy to mix up when editing the status, book and cancel handlers. I want the field renamed to something that says what it holds and can't be mistaken for a control. Nothing the user sees should change: status checks, bookings, cancellations and waiting-list handling must behave exactly as they do now.

The form has a private string field, `lstseat`, declared next to `seat`, `status` and `swap`. Three handlers set it the same way, as `lstRow.Text + lstSeat.Text`. The status handler compares it with each label in `array2` to decide whether to show "Open". `btnBook_Click` compares it with literal keys from "A0" to "E2" and checks it against the empty string. The cancel handler compares it with the `array2` labels to write a label back into `array1`. In each handler the value is rebuilt before it is read.

The trouble is the name. `lstseat` and the list control `lstSeat` differ only in the case of one letter, and they often sit on the same line. Someone reading the booking chain has to stop and check which one is meant. Someone adding a handler could easily type the wrong one. The "lst" prefix also suggests a list control, but the field holds a plain string key. A name like `pickedSeat` says what the value is: the seat the user picked, combined from the row and seat lists. It fits the existing comments that describe the string as the combination of row and seat the person picks.

I have two other options. One is to rename the control instead. But the control is probably declared and wired in the designer part of the form, and this change should stay in one file. The other is to drop the field and use a local in each handler, since every reader assigns it first. That may be cleaner later. But it changes the field's scope, and I would first have to confirm that nothing else reads it, such as the show-all or swap code. A pure rename keeps the behaviour identical and is easy to review. The declaration's comment can stay as it is.

Edge cases are only about making the rename complete and exact. Every read and write has to move to the new name: the assignment and fifteen comparisons in the status handler, the assignment and each seat branch in `btnBook_Click`, the empty-string check, and the assignment and fifteen `array2` comparisons in the cancel handler. The conditions themselves must stay character for character the same apart from the identifier, including operator order in the booking branches. This is not the place to change logic. The `seat` field next to it is a different value and stays untouched, so I need to be careful not to merge the two in any branch.

Other code also needs a look. I need to search the whole project for `lstseat`, including the designer partial class and any other handler in this form. A leftover reference would fail to compile, which at least makes a miss obvious. I don't expect anything outside this form to touch a private field, but the search settles it. The `lstSeat` control references must not be changed by a careless case-insensitive replace.

For testing, the project should build cleanly with no remaining `lstseat`. Then a quick check should confirm behaviour is unchanged. Picking a free seat shows "Open" in the status box. Booking a picked seat puts the name into that cell with the success message. Pressing Book with no row or seat picked still takes the empty-key path. Cancelling a booked seat restores its label and hands it to the head of the waiting list when someone is queued. Each of these paths reads the renamed field, so covering all three handlers is enough to show the rename is complete.